When the games view is unloaded and then shown again, for example after navigating away and back, its polling and countdown timers stay stopped. The lobby no longer refreshes and the countdown freezes. Leaderboard requests may also keep failing, because the cancellation they rely on was already triggered on unload. Coming back to the view should resume polling and the countdown and give requests a live token, while a first load and repeated loads behave as they do now.

OnLoaded sets up handlers and timers once, behind the _initialized guard. The Unloaded handler stops the _poll timer and the local countdown timer, and it probably cancels _lifetime. The flag is never reset, so a later Loaded skips the whole setup and nothing restarts what Unloaded stopped. The doc comment even says so. _lifetime is readonly, and its token feeds leaderboard requests. Once it is cancelled on unload, every later request would probably be cancelled at once.

I don't want to reset _initialized on unload. That would add the IsVisibleChanged, Unloaded and other handlers again and create a second countdown timer. Instead, inside the guarded setup, I subscribe one more Loaded handler that captures the local countdown. It returns early if _poll is already enabled, which covers the first load and any Loaded without an Unloaded before it. Otherwise it swaps in a fresh CancellationTokenSource only when the current one is cancelled, then starts _poll and countdown. For that, _lifetime loses its readonly modifier in the other part of the class, and the doc comment changes to describe the restart. Disposing the old source is worth a look but is not required here. A test should load, unload and reload the view, then assert that both timers are enabled and the leaderboard token is not cancelled. It should also check that a second Loaded without an Unloaded does not replace _lifetime.